On the PIN keypads, pressing a fifth digit before submitting overruns the four-slot entry, so an extra keypress can throw or corrupt the flow. Extra presses beyond four digits should be ignored, so the PIN-change and check flows still finish correctly and nothing is written to stderr.

Today each digit handler in pchange, security and rechecker writes pin[dt] and then increments dt, with no upper bound. The rechecker doc comment even says a fifth press would index past a four-slot array. So any fifth digit press throws an out-of-range error before the user hits the checker. I will guard every digit handler with an early return when dt is 4, so the first four digits stick and the rest do nothing. I considered clamping the index or overwriting the last slot, but ignoring the press matches the one-digit-per-slot model better. Every n0–n9 handler in all three keypad classes needs this guard.

In the test class I'll redirect Console.Error to a StringWriter in the constructor. Then unhandled errors surface as stderr text and can be asserted on. The new scenario in the existing partial-entry test restarts and enters a fifth digit on the first keypad and then on the last one. It checks that p1–p4 end up as 1, 2, 3, 4, so the extra n5 and n6 presses were dropped, and it checks that the error output is empty.